The game's scripts still send their debug output through the old WITH.Debug logging wrapper. The project's logging now belongs under the Garvevik namespace, so every remaining call into the old namespace needs to move over. That includes the touch, movement, damage-search, target-search and skill-ability logs in PlayerController and the same kind of calls in the other controllers. Until every reference is gone, the old namespace can't be retired, and the codebase keeps two logging entry points that can drift apart. The log messages themselves and the gameplay logic must stay exactly as they are.

PlayerController writes diagnostic output in several places, and each one calls WITH.Debug.Log by its full name. These are the touch start position compared against selectQuestCharaPos, the Move_Start_distance print for unitID 9, the Damage_Search line, the Search_pos/Range dump for unitID 5 when a target is found, the SkillFlag line just before the return, and the Skill_Ability_1/Skill_Ability_2 line. None of these calls feeds back into game state. They only print strings built from values already computed nearby.

The logging wrapper is moving to the Garvevik namespace, so every fully qualified WITH.Debug reference has to point at Garvevik.Debug instead. In this file the calls are fully qualified, so I only need to swap the namespace prefix at each call site. The message text, the guarding conditions (status.unitID == 9, status.unitID == 5 && attackTarget != null, damageSearch) and where each call sits stay the same. That keeps the change behaviour-neutral apart from which class receives the call.

One option is a file-level alias, using Debug = Garvevik.Debug, with bare Debug.Log calls. Some files already use that pattern. Here, though, the calls are fully qualified, and switching to an alias would mean rewriting every line in a different style. A bare Debug would also resolve to UnityEngine.Debug unless an alias is present, and these calls would then quietly bypass the wrapper. Keeping the explicit Garvevik.Debug prefix is the smallest edit and makes the target obvious.

The same rename has to happen across the other scripts that use the wrapper. That covers DataCalculation, PopUpSplite, PopUpDamage, UnitStatusController, EnemyController, SelectTutorialController, SelectQuestController, EncryptManager, InputController, OptionController, DragDropUnit, TitleController and the sound-effect controller, including the LogError calls. Files with a using WITH; directive need it dropped, or the build fails once that namespace stops existing. The request/transfer singleton aliases Debug to WITH.Debug and also imports WITH and CommonConst, so its alias has to point at Garvevik.Debug. I'll check that nothing else in that file needs CommonConst before dropping that import. I also need a project-wide search for any leftover WITH. references, in files I haven't opened yet as well.

There are a few edge cases. Garvevik.Debug has to expose both Log and LogError with signatures that accept the string concatenations used here. Some messages concatenate Vector3 values and GameObjects, so the wrapper's parameter type probably needs to take an object or string the way the old one did. I should confirm that before relying on it. If the wrapper strips logs in release builds the same way the old one did, the runtime cost is unchanged. If it doesn't, these verbose logs in the movement and search paths would start printing in release builds.

For verification, the main check is that the project compiles with the WITH namespace removed and that no identifier still resolves to it. A lightweight editor test or grep step could assert that no script references WITH.Debug. Beyond that, a smoke run of a quest should show the same messages as before, such as Touch_Position, SkillFlag and Skill_Ability_1, now routed through the new wrapper. Gameplay behaviour should be identical, since no conditions or values change.